Tapping RateUs more than once, or reloading a scene, makes the rating and Facebook callbacks in the ads test screen run several times for a single answer. Stale handlers from destroyed objects can also fire. Each answer should be handled exactly once, no matter how often a button is pressed or the scene loads.

At the moment TestAds subscribes RateUs.didRate and didCancel with += every time the RateUs button is pressed, and nothing ever unsubscribes. So every press adds another copy of the handler. The same goes for the Advertising and FacebookManager events it hooks up. They look like static events, so the handlers probably outlive the MonoBehaviour once the scene unloads, and a later event would then call into a destroyed object. My plan is to run -= just before each += so a repeated press leaves exactly one subscription. I also want an OnDestroy that removes every handler the class registers: the three Advertising events, the four FacebookManager events and the two RateUs events. Removing a handler that was never added does nothing, so OnDestroy is harmless even if the buttons were never pressed.

I could guard with a bool flag instead, but remove-then-add stays correct across scene reloads without extra state. FB_instan has the same problem and needs the same treatment for login, score updates and friend scores. A test should log in twice and load the scene again, then check that the didLogin, didGetFriendScores and didUpdateScore handlers run once per actual answer.